The sales (tržba) report for a bar pulls in the wrong days. It includes records from the day before the chosen "from" date and can drop records later on the "to" date. The report should cover exactly the days the user picks, both inclusive, whatever time of day the pickers hold.

Right now `sestavaTrzba` fills the `Hlavicka` table through `hlavickaTableAdapter.Fill`. It passes the bar ID, `datumOdDateTime.Value.AddDays(-1)` and the raw `datumDoDateTime.Value`. DateTimePicker values carry the current time of day, so the lower bound is the prior day at that time. That pulls in part of the day before the chosen start. The upper bound ends at whatever time the picker holds, so later entries on the end day are cut off. The -1 day was probably a rough fix for the time component, but it overshoots.

I'll normalise both ends. The start becomes `Value.Date`, which is midnight of the chosen day. The end becomes `Value.Date.AddDays(1).AddTicks(-1)`, which is the last tick of the chosen end day. I'm assuming the query compares with inclusive bounds, but the SQL behind the adapter still needs a look. Other reports in the form probably use the same pattern and should be checked too. Removing one tick from the next midnight may round up when stored in a SQL `datetime` column, so that precision is worth checking.

A test should pick a range where start equals end, with records at 00:00 and 23:59 on that day and at 23:00 on the day before. It should pin that only the records on that day appear.